The price-category multiplication form, the one that copies prices from a source category to a target category, still builds its lookup queries by gluing IDs straight into the SQL text. These are the target category's currency and each selected item's base price or source-category price. The rest of the item-maintenance forms are moving to parameterized queries, and this form should follow the same convention. Behaviour must stay identical, including which rows are found and which items are skipped. This keeps the codebase consistent and stops query text from depending on value formatting.

The form currently reads the target currency with Sql2DataTable, concatenating nCel into the WHERE clause and passing False and Nothing. Then, inside the loop over the selected grid rows, it calls Sql2DataTableTranzakcioban. With nForras = 0 it reads the item's own net unit price and currency from pt_t_tetel. Otherwise it joins pt_t_tetel_arkategoria_csoport with pt_t_arkategoria_csoport, filtering on nTetel and nForras. All of these values are integers concatenated into the text. Sibling forms, such as the price-category item sheet and the partner-side part-number form, are being switched to the parameterized variants Sql2DataTableP and, probably, Sql2DataTableTranzakciobanP. This one should match.

I convert each of the three queries to use ? placeholders and an array of values in placeholder order. For the join query that order is {nTetel, nForras}, and it has to match the order of a.[pt_t_tetel_id] and a.[pt_t_arkategoria_csoport_id] in the text. For the first query, the existing trailing False moves after the parameter array, and the Nothing argument goes away, following the signature the other forms use. The transactional variant takes only the SQL and the array, the same as the calls inside the transaction elsewhere. I leave the literal parts, the LIMIT 1 and the join condition, unchanged. I don't bind constant text or use named parameters, because the ? style is what the helper expects throughout the project.

Edge cases stay the same. An empty result or a zero price still increments nKihagyva. The currency lookup still indexes Rows(0), so a missing target category would still fail as it does today, and I am not changing that here. I should probably check the rest of this form, including the later update or insert of the target price, for any concatenated SQL that also needs converting. A test should confirm two things: multiplying from the base price (nForras = 0) and from another category gives the same counts and prices as before, and items with no source row are counted as skipped.